The three text boxes in the query panel of the Interop form have names that do not match what they hold. The patient ID box is called a port box, the patient name box a host box, and the study ID box an AE-title box. The code that builds a DICOM query reads these boxes, so it looks as if a host string becomes the patient name, which is confusing and makes it easy to wire the wrong field. Each box should be named for the value it holds. The form should look and behave exactly as it does now.

Right now the designer code creates three KryptonTextBox fields: portTextBox, hostTextBox and aeTitleTextBox. It adds them to queryFlowPanel next to portLabel, hostLabel and aeTitleLabel. Each box gets a Location, a Name taken from StringResources.GetString, and a TabIndex of 1, 3 or 11. The query setup then copies hostTextBox.Text into queryHandler.PatientName, portTextBox.Text into PatientId, and aeTitleTextBox.Text into StudyId. The wiring is correct, but the names look like leftovers from a connection-settings panel. Anyone reading the handler setup would think a host name is going into the patient name field.

What I need is a rename and no change in behaviour. portTextBox becomes patientIdTextBox, hostTextBox becomes patientNameTextBox, and aeTitleTextBox becomes studyIdTextBox. Those names match the handler properties they feed and the patientIdLabel and patientNameLabel already declared beside the fields. I will keep each box's Location, TabIndex and resource-based Name exactly as they are, so layout, tab order and any lookup by control Name stay the same. I also keep the order in which the boxes are added to queryFlowPanel, because that order sets where they appear in the flow layout.

One option is to leave the fields alone and just add comments at the query site saying what each box really holds. I don't like that, because the misleading names would still show up everywhere the fields are used and in IntelliSense. Another option is to rename the runtime Name values too. I won't, because they come from the string resource table and other code may depend on them. Changing the C# field identifiers fixes the readability problem with the smallest possible effect.

The rename has to be done everywhere at once, or the build breaks. That means the construction statements, the Controls.Add calls, the property blocks and the designer comment headers in the InitializeComponent code. It also means the field declarations in the other file, which declare portTextBox, hostTextBox and aeTitleTextBox under those names, and the three assignments into DicomQueryHandler. I still need to search the whole project for any other use of the old names, such as event handlers, validation or code that clears the fields. There is also an odd label naming: in the designer the labels are still portLabel, hostLabel and aeTitleLabel. I will leave them as they are in this pass, keep them in mind as a separate tidy-up, and make sure nothing I touch depends on them.

The edge cases are mostly about what must stay the same. The designer surface has to keep loading, so the renamed field names must match in the declarations and in InitializeComponent. TabIndex values 1, 3 and 11 must not move, or keyboard navigation through the query panel will change. The Text.Trim calls at the handler site stay as they are, so empty or space-padded input is handled exactly as before.

For testing, the project has to compile, and the form has to open in the designer without errors. A useful check fills each box with a different value and confirms that queryHandler.PatientId, PatientName and StudyId get the right values after trimming. That pins down the wiring, which is the one thing a rename like this could break. A quick manual run should also confirm that the tab order and the on-screen positions of the three boxes are unchanged.